The door service interface can only fetch two kinds of Salto special data: the PPD door list and the app running status. Salto doors also need their automatic-change tables (option 3), time zones (option 6) and calendars (option 9). These should be retrievable as typed models so the web layer can show and configure them.

Today the service exposes GetSaltoDBPPDDoorListAsync and SetSaltoDBPPDDoorListAsync. In the implementation, GetSaltoDBPPDDoorListAsync and GetSaltoAppRunningStatusAsync each run GetSaltoSpecialDataCommandQuery with the option and data, wrap result.Result (empty if null) in a UTF-8 stream, deserialize that XML into a DTO, and map it to a model. The three new option kinds come back through the same special-data path. The only differences are the DTO and model types.

So I declare three methods on the interface, one per option, with doc comments naming the option number. I don't want a single generic public method, because callers should get concrete model types. The implementation copies the same fetch-deserialize-map body each time, so I pull that into one private generic helper and make every getter a one-line call to it. The web business service needs pass-through methods. AutoMapper needs maps for each DTO/model pair and their item types. A test should deserialize sample XML for each option and check that the mapped lists are filled, and also that an empty result maps cleanly.